The K-map test for the truth table "0001011101111110" rebuilds the 4-variable row-major index map for every cell it checks, in both the cell-coverage check and the per-term check. That is wasteful and hard to read, and the explanatory comment sits above the coverage check rather than the term check it describes. The test should fetch the map once and keep the comment beside the check it explains.

Right now the test calls Helper.GetKMapRowMajorIndices(4) inside two lambdas. One maps every cell of every term when it collects the covered cells. The other maps them again inside the per-term loop before Helper.GetTerm. The result is the same array each time, so it is rebuilt twice per cell for every result. I will read it once into a local, rows, before the stopwatch starts, so building it stays out of the timed section. Both lambdas then index rows[cell]. The assertions stay the same: 6 terms per result, the distinct sorted cells must equal the truth-table ones, and each term's key must match the term built from its rows.

The comment about a term's cells being truth-table rows whose bits fit its literals belongs to the GetTerm assertion, not to the coverage collection, so I will move it there. I am not adding a new test. The checks stay the same, only clearer. I assume the map is a plain array that nothing mutates, so sharing one copy is fine, but I still need to confirm that.